Three problems in the CRM web service wrapper need regression tests. Card fields that contain XML-special characters such as "&" or "<" do not survive a save and read-back. A bill-level VIP merge fails when the cached credential is stale instead of recovering the way other calls do. The credential value can also end up in plain text in the daily log. Saving and reading back must be lossless, the bill merge must recover from a stale credential, and the credential must never be written to the log.

The XML builders insert each property value into the request as-is, so a CardType like "R&D <赵>" yields malformed XML. Escaping each value on the way out fixes that. Separately, the bill-merge path checks errMsg for the "请重新调用wucrmvalid方法获取动态密钥" message before Wucrmbill has run. At that point errMsg cannot hold the server's answer, so a stale credential never triggers VellelixValid. I will call Wucrmbill first and only check for the message when the return value is negative and errMsg is not null, then probably retry. MaskCredential only matches the <Credential>…</Credential> XML form. The JSON that XmlStringToStruct-obj logs keeps "Credential":"…" in clear, so the pattern also has to cover that form.

I am extending the existing tests rather than adding new fixtures. The registration test updates a card with CardType "R&D <赵>" and asserts that GetCardInfo returns exactly that string. This shows the escaping round-trips and does not double-encode.

In the merge test, I will set the cache "Credential" to "not-issued" just before VellelixBillVipComb. The first call must still return 0, and the repeat on "0VB-1" must still return -1, so the recovery cannot mask duplicate detection. The credential-refresh test already checks that the cached value is replaced. It will also read the day's file under AppDomain.CurrentDomain.BaseDirectory in "Log", named by date "yyyy-MM-dd", and assert that the refreshed credential does not appear anywhere in it. That assumes the log file exists by then, which is probably true because the refresh path writes to it.